The packager writes PackageInfo.xml and Deploy.xml by gluing a hard-coded backslash onto the output folder path. On Linux or macOS this produces a wrongly named file instead of a file inside the folder, which breaks packaging there. Output files should land in the output folder on every platform.

In the code that writes PackageInfo.xml and Deploy.xml, the target path is built as `outputPath + "\\PackageInfo.xml"` and `outputPath + "\\Deploy.xml"`. On Windows that works. Elsewhere the backslash is an ordinary filename character, so the file lands next to the folder under a name like `out\Deploy.xml`. The engine then looks for these files under the same backslash name, so it reads them from outside the folder too. The clean fix is `Path.Combine(outputPath, name)`. It uses the platform separator and copes with an `outputPath` that already ends in a separator. Trimming and appending `Path.DirectorySeparatorChar` by hand would only copy that logic.

The same concatenation shows up in the engine: inner zip path, Deploy.xml, PackageInfo.xml, the -Ultimate temp zip and the final renamed package. The sample program does it too. All of these need the same treatment, or the engine will read from a different path than this file writes to. A test should call `CreatePackageInfoXml` and `CreateDeployXml` against a temp directory. It should then load both files via `Path.Combine` and check the element values. That confirms the files exist inside the folder and have the expected content.